The test helper for the sample Notes database can only open the database. Tests that drive the export dialogs need more than that. They need the source set up the way the main window sets it up: the database, a DXL exporter and the folder list. They also need the folder tree the dialogs are given. Tests currently have no way to get this setup.

Right now the helper has `Open`, which creates a `NotesSession` and returns `GetDatabase("", Path, false)`, plus `TempDir`. Anything that takes a `sourceFileList` and a `TreeView` can't be tested against the sample without each test rebuilding that state by hand. Hand-built copies would probably drift from what the main window produces. So I'll add a loader that takes the caller's `TreeView` and `List<clsFolderList>` and returns a populated `sourceFileList`. Taking both from the caller lets the test hand the same instances to the dialog. It sets `FilePath`, `FileName`, `notesDatabase` and `exporter` from `CreateDXLExporter`, and for each view builds a `clsFolderList` with `FullPath`, `FolderName`, `MessageCount` from `EntryCount`, and `isFolder` as "Folder" or "View".

The tree gets a root node named by the file path. Views sit under it, and folders sit under a "Personal Folders" prefix. Backslash-separated names become nested nodes. Each node is keyed by its cumulative path plus a trailing backslash, and I use `Nodes.Find(key, true)` to reuse a parent that already exists. That way nested folders such as `A\B` share the node for `A`. Each folder keeps the leaf node in `TreeNode`. Tests should check that the node hierarchy and the folder list match the sample's views, counts and kinds.